SubForm's draw routine picks what to render by comparing `type_` against bare integers like 1, 14, 21 and 30. A reader cannot tell which popup each branch handles without cross-referencing elsewhere. The init code in another file and the store-info check have the same problem. Some branches already compare against named type constants, such as the clerk-info kinds, so the file mixes two styles. I want every subform-type comparison to read by name. Rendering, touch regions and the type values themselves must stay exactly as they are, so this is purely a readability and maintenance fix.

Right now the draw path is one long if/else chain on `type_`. Nearly every branch compares it to a literal. 1, 14 and 19 share the "メッセージ" dialog window, and 14 also gates on `saveState_` and `selectButtons_`. 2, 16, 18 and 22 return early. 3 calls `DrawMenu(g, 0)`, 5 calls `DrawMenu(g, 2)`, and 4, 6, 7, 8, 9, 10 and 20 call `DrawMenu(g, 1)`. 0 draws the "会話ウィンドウ" talk window. After that come 11 for events, 12 for config, 13 for the manual, 15 for news, 17 for the clear-point screen and 21 for the system dialog. Further down, the clerk-info block already uses `TYPE_CLERK_INFO`, `TYPE_CLERK_INFO_FROM_MAIN`, `TYPE_CLERK_INFO_FROM_ALL` and `TYPE_CLERK_JOBOFFER`, yet mixes in a bare 30 in three places. The skip-window check near the top also tests `((SubForm)topForm).type_ == 21`.

The cause is simply that only some types ever got names. The fix is to give every type used here a SubForm constant and compare against those. I still need to check which constants are already declared on SubForm and add the rest. The names I'd use: `TYPE_TALK` 0, `TYPE_DIALOG` 1, `TYPE_DIALOG_CHARA` 2, `TYPE_MAIN_MENU` 3, `TYPE_MENU_MENU` 4, `TYPE_CLERK_MENU` 5, `TYPE_SETTING_MENU` 6, `TYPE_ACTION_MENU` 7, `TYPE_LIST_MENU` 8, `TYPE_INFO_MENU` 9, `TYPE_SYSTEM_MENU` 10, `TYPE_EVENT` 11, `TYPE_CONFIG` 12, `TYPE_MANUAL` 13, `TYPE_SAVE` 14, `TYPE_NEWS` 15, `TYPE_WAIT` 16, `TYPE_CLEARPOINT` 17, `TYPE_ENDING` 18, `TYPE_NO_MYMENU` 19, `TYPE_SAVE_MENU` 20, `TYPE_DIALOG_SYSTEM` 21, `TYPE_TEST_BUILD` 22 and `TYPE_CLERK_SELECT` 30. The store-info check elsewhere compares against 60 and gets `TYPE_STORE_INFO`.

I'm keeping the constants as integers rather than converting `type_` to an enum. The init code indexes `softLabels_[this.type_]` directly, and `type_` is probably set and passed around as an int in many callers. An enum would ripple much further than a naming cleanup should. Named int constants change no types and no call sites.

Not every literal in these branches is a subform type, so I'll leave these alone:
- The 4 in `topForm.GetId() == 4` is a form id, not a subform type.
- The 0/1/2 passed to `DrawMenu` are menu styles.
- The numbers in the `AddTouch` and `TouchOption.Create` calls are touch codes.
- The `err_line` markers and drawing coordinates are not types either.

Renaming any of those under a subform-type name would be wrong. The mixed condition on the save dialog keeps its exact structure: `type_ != TYPE_SAVE` or the save-state check.

The sibling file with the init logic needs the same treatment, qualified as `SubForm.TYPE_...`. That covers the menu-population branches, the manual text layout, the save dialog init, clear-point, event, config, the system-message index, the test-build setup and the clerk-select check. The store-info branch in the other file switches to its constant too. A quick search for remaining `type_ ==` comparisons against literals would show whether anything else was missed.

The behaviour has to be byte-for-byte identical, so the main risk is a constant with the wrong value. A test should pin each constant to its integer, especially the ones that share draw paths (1/14/19 and the `DrawMenu(g, 1)` group) and 30 and 60. The values must also stay valid indices into `softLabels_`. Beyond that, opening each popup kind should select the same branch and touch layout as before.